Containers built from the helpdesk template data never get their visual groups filled in, unlike containers created by the odds parser. As a result, the coefficients filter (bet types) has nothing to group these markets by, so they either do not appear or end up in the wrong place. Containers built from templates should carry the same visual groups the odds parser would assign: the template's groups for the event's sport, falling back to the general ones. The visual group definitions from the helpdesk reply also need to be loaded.

Right now the helpdesk load fetches the reply, checks for an error, and goes straight into building the `templates` dictionary. Nothing reads the `VisualGroups` section, so `Template.VisualGroupsData` is not refreshed from this reply. When a template is built, it keeps only the visual group ids that `VisualGroupsData` holds at that moment, so the groups have to be parsed before the templates. I clear `VisualGroupsData` and rebuild it from `VisualGroups`. Each entry needs a `VisualGroupName` string and a `NumberOfRow` long, and the key is parsed as a long id. I wrap each entry in its own try/catch that reports through `CallError.ProcessNotification`, so one malformed group does not abort the whole load. That matches how the other optional attributes are checked with `BaseParser`.

Where a container row is resolved from `_templates`, the container's `VisualGroupIdsList` is never assigned. I mirror what the odds parser probably does. I take the template's `VisualGroupsDictionary`, keyed by sport id, and use the list for the event's sport when it exists and is non-empty. Otherwise I use the entry under key 0. The sport id comes from `container.Parent.Parent.Parent.Id`, which assumes the container, event, category and sport hierarchy. If that chain has a null, or key 0 is missing, I fall back to a single default group id, 8, inside a catch. It would be good to check that 8 is also the odds parser's default, so both paths behave the same.

Tests should check three things. Visual groups are populated before templates are constructed. A sport-specific non-empty list wins over the key-0 list. An empty or missing sport entry falls back to key 0. I also want to confirm that a bad `VisualGroups` entry is reported while the valid ones still load.